The forgot-password action in the control panel sends the reset e-mail but never releases the MailMessage or the SmtpClient it creates. Both hold resources, including the SMTP connection, which linger until finalization. This happens on every reset request, and more so when Send throws. Please make sure the message and the client are always released as soon as sending finishes or fails. The content, recipient and behavior of the e-mail should stay the same.

Right now the action fetches the email template and creates a MailMessage and a parameterless SmtpClient, which reads its host and port from the mailSettings configuration. It fills in To and Subject, builds the reset URL with the URL-encoded ticket and email, replaces the placeholders in the body, and calls client.Send. Neither object is ever disposed. Both are IDisposable, and the client can keep a pooled connection open. Because an exception from Send is deliberately not caught here, a failed send makes the leak worse: the method exits with nothing to clean up.

I will wrap both objects in nested using statements and move the existing body-building and Send call inside the block. The return of Json("") stays after the block. A try/finally with explicit Dispose calls would do the same job but adds noise. Adding a catch is a different matter: it would change the current rule that Send exceptions leave the action, and I don't want that here. The using form disposes on both the normal path and the exception path, and the exception still propagates as it does now.

Nothing else should need to change. The From address still comes from configuration, and the URL and body logic stay exactly the same. A test, if mail can be sent to a pickup directory, should confirm that the body still contains the encoded link and CRLF line breaks. It should also confirm that a failing Send still throws out of the action.